In the DALDARA bar-colouring indicators, the PL band mode (DALDARA 22) and the TK band mode (DALDARA 23) leave some bars uncoloured. If a bar closes exactly on PLmn while PLmn is still below PLmx, no rule picks it up, and nothing is drawn for it. The same happens with a close exactly on MnTK while MnTK is below MxTK. Those bars should be coloured gold, the same as bars inside the band, so every close gets a colour. The same fix is needed in the sibling indicators that share this logic.

Each band mode uses three pairs of rules. In the PL mode, AA5 and AA6 colour a close below PLmn dark red, AA7 and AA8 colour a close at or above PLmx blue, and AA9 and AA10 colour gold only when CLOSE > PLmn and CLOSE < PLmx. A close equal to PLmn is not below it and is not strictly above it. When PLmn is below PLmx it therefore matches none of AA5 to AA10, and the bar draws nothing. The TK mode has the same hole in AA11 to AA16 around MnTK. The existing comments already describe this gap, so the behaviour is known and is only documented, not fixed.

The cause is that the lower bound of the gold rules is strict. The upper bound is already handled: PLmx and MxTK belong to the blue side through >=. The simplest way to close the hole is to make the gold lower bound inclusive, using CLOSE >= PLmn and CLOSE >= MnTK. The band then becomes half-open, [min, max). I could instead turn the dark-red test into <=, but that would paint a close on the band floor red. The stated intent is gold for a close sitting on the floor, so I change the gold side.

The degenerate case needs a check. When DD equals DD1, PLmn equals PLmx, and the gold condition CLOSE >= PLmn & CLOSE < PLmx can never be true. A close at that value still falls to AA7 or AA8 as blue. The three tests stay mutually exclusive and together cover every close, so no bar is ever double-coloured. I rewrite the comments so they state the new rule and no longer describe a gap.

The same pattern appears in the sibling indicator files, with different mode numbers such as 2/3, 11/12 and 22/23. Each of them needs the matching edit. Other copies may exist, and I still need to search for the old form of the test. A test should set a close equal to the min with min < max and expect gold, for both Closeup and CloseDn. It should set a close equal to the max and expect blue, and set min equal to max with the close at that value and expect blue.